Local variables that hold a SingleChoiseRequestedArgs have misleading names. In the settings receipt-printing handler it is called radioDialog, and the sale screen names one Items. This makes the code read as if a dialog or a collection were being passed around. Give them names that match what they hold, with no change in behaviour.

In CheckPrintingOnClicked I build a SingleChoiseRequestedArgs from the dialog tag, the receipt printing states, the selected state and the title. I store it in a variable named radioDialog, then hand it to new RadioDialog(...) inside the dispatcher lambda, right beside a second variable named dialog. Two "dialog" names, where only one is an actual dialog, make the code harder to scan. The sale feature has the same kind of problem. There the args object is called Items, so the code reads Items.Items.ToArray(), and the name is also capitalised like a member.

The fix is to rename both variables to args, which says what they are and fits the parameter type. Both variables are local, so nothing outside these methods depends on the names. The constructor calls, the CloseOnClickAway settings and the way the dialogs are added or shown all stay the same. A test has nothing new to pin down beyond the existing dialog behaviour.